MP3 files whose first frame carries an "Info" header, which encoders write for constant bit rate streams, are reported as variable bit rate. The header frame's bytes also count toward the length. Such files should read as CBR, with the correct bitrate and a length computed from the audio frames only.

The header reader treats "Xing" and "Info" the same way: when __read_Tag finds either one, it sets isVBR to true. That is wrong for "Info", which carries the same layout but marks a CBR stream. On the non-VBR path there is a second problem. The length is computed as (end - first) * 8 / kbps, so the header frame, which holds no audio, is counted as audio. My plan is to set isVBR only for "Xing". The audio start should move past the first frame when isVBR is true or the tag is "Info", and the CBR length should be measured from that audio start. I don't want to route "Info" through the VBR frame-count path. Keeping it on the CBR path reports the file honestly as constant bit rate and does not use the flags that are read.

The test builds a 128 kbps, 44.1 kHz stereo first frame of 417 bytes. It puts the Info tag behind 32 bytes of side info, with flags 3, 9 frames and 3753 bytes. Nine plain 417-byte frames follow. The test should pin isVBR to false, the bitrate to 128, and the length to 234. That value comes from 3753 bytes at 128 kbps, so it would fail if the header frame were still counted.